The message-interface containers under GameApp and DorvoRix.GlobalEvent are now classes with nested types instead of namespaces, and the digger gameplay script no longer compiles. Its imports fail, and the calls that turn free player movement off and back on around the digging cut-scene no longer resolve. The script must build again, and movement has to be disabled and restored at exactly the same moments as before.

Today the file imports GameApp, GameApp.MessageInterface.Boosters, Context, GamePlay, GamePlay.Context, Interactive, Tutorial, Popup and DorvoRix.GlobalEvent with plain using directives. Those only work for namespaces. Now that these are type containers, each directive has to become a using static so the nested message types such as MovementMode, CutSceneMovement and FadeScreen are still reachable by their short names. The other scripts that share these imports need the same change, and some also have Utils and TaskManager imports to fix.

After the switch, the bare MovementMode.Call(new MovementMode(false)) in the digging branch and the true call after parking and turning probably no longer bind. With this many static imports in scope, the name MovementMode is likely ambiguous or resolves to something without Call, though I still need to confirm exactly what collides. I'll call GlobalEvent.BaseEvent<MovementMode>.Call explicitly, which names the event bus directly and matches how FadeScreen is already raised elsewhere. This relies on the existing using DorvoRix for GlobalEvent. CutSceneMovement.Call still appears to resolve, so I'll leave it alone. The argument values and the order inside the parking callback stay the same: movement is set to true first, then the cut-scene flag is set to false. A test should check that movement is disabled when digging starts and re-enabled only after the rotate-after-parking tween completes.